The authentication calls in this class build their URLs from a `urlPrefixTop` value. Other DinosaurLib classes reach the same authentication, masterdata, player-data, friend and payment endpoints through hard-coded absolute base addresses, and these addresses do not always agree with each other, or through separate `DUrl` constants. No single place decides which server a build talks to. Pointing the client at a different environment means editing many files and hoping none are missed. Every request to these API groups should take its base path from one shared configuration, so an environment switch is a single edit.

Right now each authentication request here formats its URL template with `urlPrefixTop` as the first argument. This covers player-ID creation, duplicate-player deletion, logout, token authentication, ID/password authentication and contract registration. The rest of each call is already correct: the player ID, UIID, OS code from `Util.osJudgment()`, language, country and app version fill the later slots. Only `{0}`, the base, is in question. It is unclear where `urlPrefixTop` gets its value. It is probably a field set somewhere in this class or its base, so its effective value needs a look before I drop it.

The real need shows up when I compare this file with its siblings. Device-change, push-token and continue-password calls in another class target the same authentication endpoint group through a literal absolute base. The user-delete call uses a literal with a different host. Masterdata, player-data, API-version and the iOS receipt check each carry their own literals. The friend and battle calls go through `DUrl` constants. Same services, several spellings, no single switch. So I am moving every base onto named path constants in `Setting`, one per endpoint group. In this file that means `Setting.DINOSAUR_API_AUTHENTICATION_PATH` for all six authentication calls.

I could instead keep `urlPrefixTop` and feed it from `Setting`. That would leave an indirection that only this class uses, while the other classes reference `Setting` directly. Using the constant in the `string.Format` call itself is uniform and easy to grep for. I also prefer per-group constants over one host root plus concatenated segments. The existing literals all end in a group folder and a trailing slash, and the templates clearly expect `{0}` to be exactly that. A per-group constant keeps the same shape, so the templates stay untouched.

That shape is the main edge case. Each `Setting` path has to end with the group folder and a trailing slash, exactly as the old literals did. Otherwise every URL gets a doubled or missing separator. The player-data date call concatenates "getPstDate/" onto the player-data path rather than formatting it, so that constant needs the trailing slash too. The iOS receipt call differs: the whole format string, with its `{0}`, `{1}`, `{2}` placeholders, becomes the setting. That setting must keep those placeholders and the query layout, since `uid`, `String.Empty` and `productId` are still passed in that order. Nothing else in the calls changes: the retry loops, the token masking in the log line, and the POST form fields all stay as they are.

Beyond this file, I need to check a few things once the literals are gone. Is `urlPrefixTop` still referenced anywhere? If not, it and whatever assigns it can go. Are the `DUrl` friend and masterdata constants still used? Are there any other remaining absolute addresses for these groups? Whichever class defines `Setting` needs the new constants, probably with per-environment values.

A test should pin down that each URL builder here produces the same relative path and argument order as before, with only the base coming from the authentication setting. Changing that one setting must move every authentication call, including the ones in the other classes, to the new base. A search for literal scheme prefixes in the API classes should come back empty, which catches any call site I missed.